Each call to Show in the character list rebuilds the rows, but the old row controls are only detached and never disposed. Their window handles and GDI resources build up every time the list refreshes. A single control also never releases the fonts it creates for its labels and reset button. Rebuilding the list repeatedly should not leak resources.

Right now Show calls _list.Controls.Clear(), which detaches the children but does not dispose them. The comment says as much. So every refresh orphans a set of row controls along with their handles. Clear alone is not enough here, because WinForms does not dispose controls that are removed. I dispose each child by repeatedly disposing Controls[0]. Disposing a child removes it from its parent's collection, so the loop terminates and I avoid mutating the collection while enumerating it. I keep the later Clear as a harmless no-op and update the comment.

Disposing rows only helps if each row also frees what it owns. The row assigns its own Font objects to _name, _line, _msg and _reset. Control disposal does not dispose an assigned Font, so I override Dispose(bool) to release those four fonts when disposing, then call base. This assumes each font is a distinct instance the row created itself, not a shared or system font; that is worth a quick check. A test should call Show several times and confirm that the previous rows end up IsDisposed while _rows and the list hold only the new set.